The heat comfort simulation should report the hottest afternoon hour of the site's chosen EPW weather file: its date, time, air temperature, humidity and wind. A hotter hour at night must not be taken, since it does not stand for daytime heat stress. Nothing checks this today, so a wrong hour could be chosen, or the file parsed wrongly, and no one would notice.

I want a test that pins down how `SiteSimulationService.Run(SimKind.HeatComfort, ...)` picks its design hour from the EPW at `SceneState.Current.SimulationInputs.EpwPath`. I still need to check the selection logic in the service to confirm that it filters to afternoon hours. The test itself pins the rule either way. I build a small EPW in the site folder: eight header lines, then three July days of hourly rows with 35 comma fields. Dry bulb is field 6, RH field 8, global horizontal field 13 and wind field 21. Every hour is 30 C except two. Hour 16 on 2 July is 44 C. Hour 3 on 3 July is 46 C. That night hour is the hottest in the file, so a plain maximum would wrongly pick it. The afternoon one must win.

The expected first line is "2 Jul 15.5 h: air 44 C, RH 20 %, wind 1.5 m/s (hottest afternoon of the EPW)". Putting 15.5 h in it fixes the convention that EPW hour 16 covers 15:00–16:00 and is reported at its midpoint. The same string also checks the date format, the whole-number temperature and the units. Three days keep the file small while still putting the night outlier on a different day from the afternoon peak.